The collection popup's tower and zombie entries each declare the same name label and new mark and set them the same way. Because of this, the test helper and the scene builder reach those fields through `dynamic`, which compiles blindly and only fails at runtime. Both entry kinds should share one typed definition, so that tests and scene setup are checked by the compiler.

Right now TowerCollectionObject and ZombieCollectionObject are separate MonoBehaviours. Each declares its own nameLabel and newMark, and each sets the label text and the mark's active state. Sample<T> in the test is constrained only to Component, so it has to assign nameLabel and newMark through a dynamic. AssertTab also casts each child's MonoBehaviour to dynamic and then casts every property back to string, bool or float. If a field gets renamed, these calls still compile and only break at runtime. I plan to pull the two fields and a protected Show(name, isNew) into a CollectionObject base class, and have both entry classes call Show. I prefer a base class to an interface here because Unity serializes fields, not interface properties, and the shared state really is fields on a MonoBehaviour.

In the test, I'll tighten Sample<T> to `where T : CollectionObject` so the assignments are typed. AssertTab will fetch GetComponent<CollectionObject>(), and the per-field casts go away. GetComponent with the base type should still find the derived component, and probably also the scene builder's sample, which gets the same typing. The `list` of data items stays dynamic, since the tower and zombie data types don't share a base. The test should still check for each tab the names in order, which new marks are active, and the x positions.